On the Out person-detail screen, saving the pay tab does nothing. UpdateDataPay is empty, so a changed salary, salary type (daily or monthly), tax mode or any other pay field on the LoadDetail row is silently lost, and no change log is written. The Smart variant of the screen has the same gap. The save should record the pay changes in the log, then store the salary and its type on the person and the edited pay details, all together. If any part fails, nothing should be saved and the user should be told.

Right now UpdateDataPay on frmPersonDetailOut has no body. Whatever the caller does before it, no pay data reaches PNT_Person or PRT_DataPay. frmPersonDetail is gaining a working save built on two shared helpers. WriteBoundValues pushes each bound box into the current row. UpdateEditedColumns writes only the columns whose value differs from the loaded one, inside cExecute's open transaction. Those helpers are marked for the Out screens as well, so I reuse them here instead of writing another column-by-column update.

I can't simply run UpdateEditedColumns over the Load row the way frmPersonDetail does. On this screen the caller has already accepted the Load row. Its original and current versions match, so a diff would find nothing to send. Instead I update PNT_Person directly with Salary from Val(txtSalary.Text) and TypeProcessSalary from cmbSalary: index 0 gives "D" and index 1 gives "M". With no selection the type is Nothing, and ISNULL keeps the stored value. The LoadDetail row has not been accepted, so I write the bound values into it and diff it into PRT_DataPay. The tax mode is set after the bound values are written, because ShowCheck shows it through unbound radio buttons. It is only set when rdiTaxModeC or rdiTaxModeP is checked, so an unset pair leaves the column alone. If LoadDetail has no rows, drDetail stays Nothing and UpdateEditedColumns exits without sending anything. CheckLog runs first, before any row is changed or accepted.

Both writes share one transaction. The detail row is accepted only after the commit. On an exception I roll back and show the error message, leaving the row's changes pending. frmPersonDetailOut_Smart needs the identical body. A test should check that the salary is saved and the type is kept when nothing is selected. It should also check that the tax mode set only through the radios is saved, and that a missing detail row still saves the salary. Finally, a failure in the PRT_DataPay update should leave PNT_Person unchanged as well.